In the viewer view models, a few local names mislead readers. Three ContextMenuViewModel overrides take the base menu and drop the rename entry plus the two entries after it, but they store that menu in a variable called viewModel, though it holds menu items. The pattern-match case that builds a ToolViewerViewModel binds the database to tTool, which hides that it is an IToolDatabase. Give these clear names that say what they hold, with no change in behaviour, to match the naming clean-up in the related status bar and icon code.

Three view models in this file override ContextMenuViewModel in the same way. Each reads base.ContextMenuViewModel and finds the rename entry with Single on cmvm.Command == Rename. It then calls RemoveAt three times at that index and returns the result. The local is named viewModel, but the code treats it as a list: it calls IndexOf, Single and RemoveAt on it. The base property is named ContextMenuViewModel, so the old local name probably just copied it. Inside these getters, though, "view model" tells a reader nothing about the object. I'll rename it to menuItems so that the three removals clearly act on entries of a menu.

The factory switch near the bottom has a case IToolDatabase tTool that passes the match to new ToolViewerViewModel. The prefix in tTool is unclear, and "Tool" is wrong, because the value is a database and not a tool. The comment above the case already speaks of databases. I'll name it toolDatabase to match the type.

I'm keeping this to renames only. The three getters share logic, and it's tempting to pull it into one helper or a shared base override. That would change structure, and it's a separate decision. It also belongs with whoever owns the base menu layout, because the "drop three entries" rule depends on that layout. The existing comments already explain the coupling. Single throws if Rename appears zero times or more than once, and the repeated RemoveAt at one index works because later entries shift down. Those comments must stay attached to the renamed code in the first getter. Edge cases stay as they are: the same exception on a changed base menu, and the same null-in, null-out behaviour in the default branch.

Nothing outside the file should depend on these names, since they are locals and a pattern variable. The related renames in other files go with this: GetIconUriForTool becomes GetIconForTool, because it returns a Canvas and not a URI. The loop counter count becomes i in the status bar code. featureMetric becomes labeledCount, since it holds the labeled count attribute. All callers of the icon method are updated together. I'll still search for any other caller of GetIconUriForTool before I finish.

Behaviour must not change, so an existing test on the context menus should pass untouched. If none exists, a useful test builds each of the three viewers and checks two things. First, the rename entry is gone. Second, the entry count is three fewer than the base menu's. It should also check that the factory returns a ToolViewerViewModel for a plain IToolDatabase.